The payments HTTP server picks the action to perform by plain substring matching on the whole request. A buyer named "Sunday" is treated as ordering the "day" effect instead of getting the greeting page. A buyer named "sheepdog" may be misrouted in the same way. Buyer names and other field values should never trigger an action. Only the submitted action field itself should.

Right now the request handler in PaymentsHttpServer checks request.Contains("day"), "freeze_monster", "freeze", "invisible", "angry", "night", "blackspot", "swap_normal", "swap", "stopInvisible" and so on against the raw form body. Any value containing one of those words matches, including the buyer name that get_buyer_name pulls out. So "buyer=Sunday" hits the day branch and produces a weather invoice. The existing ordering, with freeze_monster before freeze and swap_normal before swap, only exists to work around the same prefix problem.

The smallest fix is to match on the key form, "&day=", "&freeze=" and so on, since buyer is the first parameter and action buttons follow it. Properly parsing the query into a dictionary would be cleaner, but it touches much more code. I'll keep the same branch order. Tests should show that Post("buyer=Sunday") returns "Hello Sunday.", and that buyer "sheepdog" buying sheep=2 yields the normal Buy invoice for 10 with "sheepdog->Bob". The other Contains checks further down probably still need the same treatment.